In the enveloping XML signature check, the loop variable over the certificates from verifyIntegrityEnveloping is named as if it held repeated signers. It actually holds signers whose integrity check failed, so the V650 error path reads misleadingly. The name should say what it holds, so maintainers don't misread the failure handling.

Today, when xmlVerifier is not null, the code iterates over the Certificate results of verifyIntegrityEnveloping(signers). For each one it builds a MessageResponse with code V650. The message is the resource text for V650 followed by the signer's CN from SignerInformation.SignerDN. It then marks the response as unsuccessful and adds the message. Every certificate in that loop is a signer reported by the integrity check, and the code treats each as an error. Yet the variable is called repeatedSigner, which suggests duplicate detection rather than integrity failure. The name is the whole problem. Behaviour is fine.

I'll rename it to failedSigner and touch nothing else. The code, the message text, the CN lookup and setExito(false) stay the same. The enveloped verifier has the same loop for V550 and gets the same rename, so both read alike. No new test is needed because nothing observable changes. Existing tests for V650 messages should still pass unchanged.